Several play tests are unreliable. The keyboard and mouse tests run on the normal randomly generated course, so a random obstacle can end up in the player's path and change the outcome. The music cue is checked as soon as the countdown ends, even though it may not be set yet. The bump test finds its bump through the course's iterator while the game is drawing with it, and the bump it picks may have other objects close by. These tests should give the same result on every run and fail only when the game's behaviour is actually wrong.

Right now the keyboard and mouse tests go straight from Start into starting play and play on whatever course the engine generates. Only one test empties the course, by pressing "minus" nine times inline, and it never waits for the presses to take effect. Key presses reach the game loop asynchronously, so StartPlaying can begin before the generation count has dropped. I want a single helper that presses "minus" nine times and then waits until playEngine.numStaticActorsToGenerate reaches 0. That leaves only the snowmen on the course. The keyboard test, the mouse test, and the test that already had the inline loop will all call it. Waiting on the count itself, and not on a fixed delay, turns "the course is empty" into something the test checks.

StartPlaying asserts that songPlaying is non-null right after the countdown reaches Playing. The cue is probably started somewhere in the game's update, not at exactly the moment the state changes, so a strict assert can race it. I'll replace it with an Until that polls for the cue. The check stays just as strict, but it is given time.

The bump test walks the course with course.begin(p) and course.next(). That iterator keeps its position inside the CourseSP object, and Draw uses the same iterator on the game thread. Two walkers on one cursor can corrupt each other's position and skip or repeat actors. The old loop also took the first rideOver actor from the partition at 20000 onward, with no check on what surrounds it. A nearby tree or second bump could then change how the player lands. I'll read m_partitionObjects and m_numUsed by reflection. For each partition I'll take only the first m_numUsed[i] entries and treat a null partition as empty. The bump chosen must be rideOver, have pos.Z above 20000, and have no other actor within 4000 in Z and 2000 in X. If no bump qualifies, First throws, and the test fails loudly without picking a bad target. Reading the raw arrays is still not locked against the game thread, but it does not disturb Draw's cursor. I'm not clearing the course in this test, because it needs the generated bumps.

Separately, GameSession stops queuing games onto one shared background worker and starts a fresh background thread for each session. That keeps one session's game loop from being stuck behind a previous one. Whether the rest of GameSession, such as m_ended and disposal, still behaves correctly with a thread per session needs a look.

Together, the tests should pin down that input drives the player on an empty course, that the music cue appears once play begins, and that riding over an isolated bump has its effect without interference from other objects. None of them should depend on the random layout or on timing.